The sync scheduling routine also stops the sync timer whenever sync is off, so any call made while sync is off wipes out the timer's current schedule. It should only schedule a run when sync is on and otherwise leave the timer as it is.

Right now UpdateSyncIntervalAndStartTimer works out an interval from IntervalOfSync, or from a requested nextStart if that is still in the future. When sync is on, it stops _syncTimer, sets Interval to interval.TotalMilliseconds and starts it again. When sync is off, the else branch calls _syncTimer.Stop(). So the routine does two jobs, scheduling and cancelling, and every caller gets the cancel whether it wants it or not.

I'll delete the else branch so the routine only schedules. With sync off it does nothing: a timer that is running keeps its last interval, and a stopped one stays stopped. I'll reword the summary so it no longer says that turning sync off stops the timer. Since a timer can now tick while sync is off, I still need to check whether the tick handler tests the sync setting before it syncs, and whether some other caller should stop the timer explicitly. A test should pin down that calling the method with sync off leaves the timer's Enabled state and Interval as they were.